When a document is generated with the QR flag set, the PDF path is returned before the QR stamp has been written to the file. Anyone who opens the file right away may get a PDF with no QR, or one still being rewritten. The returned path should already point to the finished, stamped PDF.

In the helper, the three PDF-producing paths call WriteQrPdf without awaiting it when QrFlg is "1", and then return pdfFile at once. WriteQrPdf is declared async void, so the caller has no task to wait on. The QR stamp lands some time later. To cope with this, the test's Qr helper polls: it reopens the file up to 300 times with a 100 ms sleep and swallows exceptions until some page has an image. That hides the race and makes the test slow and timing-dependent. The fix is to have WriteQrPdf return a Task and await it at each call site, so the stamp is done before the path goes back.

WriteQrPdf still catches and only logs its own failures, so awaiting it does not add a new exception path for callers. Once the stamp is awaited, the test can drop the polling loop and the Assert.NotNull. It opens the file once and checks directly that exactly the expected page carries an image, and that the image sits at the expected position. If the stamp were ever not awaited again, that single read would fail instead of quietly waiting.